The tax-type class (Tributo) still reaches the database helper through the old GALLAREX qualifier. The project's shared data-access helper is now reached through Dichiarazioni, and other classes are being moved over to that name. Until this class follows, it probably no longer compiles, and loading, deleting, editing, creating and searching tax types is blocked along with the rest of the build. Every data-access call in the class should go through the same helper the other modules use. The SQL it sends and its logging must not change.

Right now every method of Tributo goes through GALLAREX.DB. This covers ExecQry, fNum, fStr and ProssimoID. Carica, Elimina, Modifica, Salva and Ricerca all do. Carica loads the row and reads its name. Elimina deletes the row and its tributiatti links. Modifica updates the name. Salva asks ProssimoID for a new id and inserts the row. Ricerca runs a LIKE query on the name. The queries are fine. The only issue is the qualifier in front of each helper call.

The data-access helper is now meant to be reached as Dichiarazioni.DB. Other modules are being aligned the same way. The accertamenti model code moves its fDateR, fNum and ExecQry calls, and its DatiEnte construction, onto Dichiarazioni.DB. The esenzione report goes from bare fStr, fNum, fDateR, ExecQry and GetNewConnection to DB-qualified calls. So the old GALLAREX prefix is probably no longer how the helper is reached, and this class has to follow. I still need to confirm where DB is declared now, so the qualifier I use resolves to it and not to some other member also called DB.

I am choosing the full Dichiarazioni.DB form rather than a bare DB, which the report file uses. A bare DB depends on what happens to be in scope inside this class. Spelling out the qualifier matches the accertamenti code and leaves no doubt. An Imports alias would also work. But it adds a second way to reach the same helper, and a reader would have to look up the alias. I am keeping the edit mechanical: same method, same arguments, same SQL text.

Behaviour must stay exactly as it is. The same statements run in the same order. Log.Registra messages stay as they are. The early Return at the top of Elimina stays. Salva still does not write the new id back into IDTributo, and I am not touching that here. Carica still reads Rows(0) directly, so an unknown id still throws. That is outside this rename too. The accompanying EsitoCalcolatoAutomaticoValori rename in the agevolazioni form is unrelated to this class. I need to search the project for any remaining GALLAREX qualifiers, and any bare helper calls that may no longer resolve, so the build comes out clean.

A test should create a tax type with Salva and check that a row appears with the new id and name. It should then load that id with Carica, change the name with Modifica and reload it. Ricerca with part of the name should find the row. Elimina should remove it along with its tributiatti links. Comparing the SQL sent before and after the rename would confirm nothing changed beyond the helper's qualifier.